When a match event such as a goal is scheduled for minute 45, the commentary never shows it, because that minute only displays the half-time whistle. A match can therefore end with a final score that does not match the goals the player watched happen. Every scheduled event, and above all every goal, should appear in the commentary, so that the shown score always agrees with the recorded result.

In MatchController, each event gets a timestamp from Random.Range(beg, end) inside its own slot of length eventLen. timeUpdate then treats minutes 45 and 90 specially. It renders "Half Time!" at 45, and any event stamped on those minutes is skipped. The skip is harmless at 90, because the int Random.Range excludes end, so the slots probably never reach 90. Minute 45 is different: it sits inside a slot and can be drawn, and an event drawn there disappears. I could render the event next to the whistle, but that would clash with the single-text whistle minute. I could push it to 46, but that can collide with the next event's slot. Instead I keep the event inside its own slot. If 45 is drawn, it moves to beg, or to end - 1 when the slot starts at 45. That keeps the slot layout unchanged, and I will update the comment in timeUpdate to match.

The test in SeasonTests already models the skipping: it filters out minutes 45 and 90 when it builds shownEvents. Because of that filter it would accept a shown score that differs from the result. I will seed Random.InitState(1), a seed that draws a goal on minute 45. I will also drop the filter, keep one event per minute, and assert that shownScore is "2-1" as well as equal to the displayed score. That fixes the bug in place.